In the incremental export for this fiscal-indicator entity, a record whose repository entries carry different ID_ETL_TIPO values comes back once per type, so the same entity is exported twice. Each changed record should be exported once per run, however many change types were logged for it.

Right now the repository subquery filters LJ_ETL_REPOSITORIO by table, creation time up to dtHrLeitura and version. It then groups by FILTRO, ID_ETL_TIPO and TABELA and takes `take` groups. The join to entityA0 matches only on FiltroRep and TabelaRep. So two groups that differ only in ID_ETL_TIPO both match the same entity, and it is emitted twice. ID_ETL_TIPO is in the key, but the join never uses it and it does nothing useful there. I could add a Distinct after the join instead. But then the duplicate groups still count against Take(take), and a page would hold fewer distinct records.

So I drop ID_ETL_TIPO from the group key and from the projected IdEtlTipo. Each FILTRO/TABELA pair then yields one group, and I update the comment to match. Other BOs use the same grouping pattern and need the same fix. Whatever reads IdEtlTipo from this projection downstream still needs a look. A test should log one record under two ID_ETL_TIPO values and expect one exported row, with each page counting distinct records.